The JNI wrapper classes for java.io.ObjectStreamField and similar bindings all use the same wordy pattern in every method. The cached method ID is first copied into a local named _m0, and only then is the call made through it. That extra line adds nothing and makes each wrapper twice as long as it needs to be. I want these wrappers to call the cached method ID directly, across all the generated bindings, so they are easier to read and review. The return values and which Java method each wrapper calls must stay exactly as they are.

Each wrapper method in ObjectStreamField does two things. It assigns a static method-ID field such as isPrimitive_mid0 or getTypeString_mid6 to a local variable _m0. It then calls CallBoolean, CallInt, CallChar or CallObject on that local, passing this and any arguments. Object results are wrapped in new String(...) or new Class(...). The local is used once and never checked or changed, so it is pure noise. The same shape appears in the annotation, permission, exception and Double bindings. The Double bindings pass null as the target for static methods.

The simplest fix is to inline the field access into the call expression. Every call site keeps the same receiver, arguments and wrapping constructor. For example, compareTo still passes arg0, and getTypeString still wraps its result in new String(...) even though Java can return null there. I'm keeping that wrapping as it is, because changing null handling is out of scope. I could put the call-and-wrap step into a shared helper instead, but that would change the structure of every binding. Inlining the field removes the clutter without touching meaning. One subtle point is that reading the field into a local captured a snapshot. Reading it inline is the same as long as nothing reassigns the mid fields while a call is in progress, which is probably the case since they look like one-time cached IDs. That assumption is still worth confirming where the fields are set up.

Since this pattern runs through many binding files, the change has to be applied to all of them consistently, including the void case such as add, which has no return. Existing tests that call these wrappers should pass unchanged. A useful check is a round trip through a few representative methods: a primitive return (getTypeCode), an object return (getName), a void call and a static call with a null target. All of them should give the same values as before.